The download-path helper for order-company files does not build. Its class summary contains two competing descriptions, and the download-file-name method appears twice, one copy left unfinished. The file needs one coherent summary and one working definition so the project compiles again.

The class summary currently runs two descriptions together. One says files go to images and sounds folders and keep their URL's last segment. The other says download/images and download/sounds under the contents folder. There are also two getDownloadFileName definitions. The first uses Uri.TryCreate for absolute URLs, otherwise splits on '?', then trims trailing slashes and takes the last segment. It never closes its brace before the second definition's doc comment begins. That leaves an unclosed body and a duplicate member, so the file cannot compile. I keep the later summary and the later method, whose doc says it also leaves out the fragment. I drop the earlier copies instead of merging them, because the later ones look like the intended versions.

The neighbouring address splitter, confirm form and sound manager show the same leftover duplication. They probably need the same cleanup, and I will check each one. A test should pin getDownloadFileName for a URL with a query, one with a fragment, a trailing slash, and an empty or null input.